The user-defined materials view no longer builds against the updated materials model. The material type names, the property value kinds and the design-standard types it refers to have been renamed or reorganised. The view needs to use the current names without any change in behaviour. Fire-resistive material types should still show only when design values are licensed. Count-style properties should still lose their display unit. Display settings should still be looked up for the selected design code. Until this is done, the materials editor cannot be built or shipped.

The material-type switch still uses the old names: Timber, EWP, Lumber, Sheathing, Hardware and TimberFRProperties. The property check still compares against TypeEnum.Count. None of these exist any more. My mapping is Timber to DimensionalLumberUDM, EWP to RectangularEWPUDM, Lumber to RectangularUDM, Sheathing to SheetUDM, Hardware to GeneralHardware, TimberFRProperties to FireRetardant, and Count to Int. EWPFRProperties and SteelFRProperties are now declared in the common enum, so those cases stay as they are. Steel, Plate, Hanger and Connector keep their names. The case groupings must not move. The fire-resistive group keeps its existing visibility rule. The plain group falls through to break. Anything else reaches the default branch, which resets onNewMaterialType.

The display-settings lookup casts the design code to a bare DesignStandard. A sibling file in this namespace now aliases that name to the view's own DesignStandard. Inside LormeNix.Materials.View.UserDefined, the bare name probably resolves to the view type too, not the type the provider expects. I will qualify the cast as LormeNix.EngineeringInterfaces.DesignStandard, as the design-values code already does. The comment says the cast goes through int, so both enums have to keep matching numeric values. That assumption still holds, and it is worth a look whenever either enum changes.

Tests should check four things. First, which material types are visible with and without design values licensed. Second, that an unrecognised type still takes the default path. Third, that an Int property with a display unit of 0 or higher is reset to -1. Fourth, that display settings resolve for each supported design code. The other files that used the old names still need their own check.